When a stage is played on top of the players scene, the scene's menu canvas stays visible. The whole players scene should be hidden while the stage runs and come back afterwards, so the stage is not drawn over or cluttered by the menus.

Right now the players scene builds its main canvas at the root through MainCanvas(camera), and the CPlayersScene component sits on its own separate "PlayersScene" GameObject that nothing else is parented to. Deactivating that object would only switch off the component itself; the menu canvas and the CPlayersMenu manager on it would keep rendering. To hide the scene as one unit, I create the "PlayersScene" object first and pass its transform to MainCanvas so the canvas is its child. I then add CPlayersScene to that same container instead of building a second object. I'm assuming MainCanvas accepts a parent transform; if it doesn't, that overload still has to be added.

The GameCanvas stays outside the container on purpose. The match's HUD must survive hiding, and the ready rooms' fighters use it, so it keeps its own top-level object. The camera and event system stay at the root too, because the stage still needs them. A test should check that switching off the container hides the menu canvas and leaves the GameCanvas and the camera active.